The class that represents a shift type is called Employee2, which is confusing because it has nothing to do with employees. Code that handles shift terms, shift groups and shift assignment is hard to read and easy to misuse. I want the type to carry a name that says it is a shift type, used consistently everywhere.

Right now the condition code in this file takes an Employee2 in AddShiftTerm, which treats a null as "any shift" and sets IsAnyShift. The evaluation loop walks term.Group.ShiftTypes as Employee2 and checks AssignedFlags at target * shiftCount + shift.Index. ShiftTerm stores its ShiftType field as an Employee2. Every one of these values is a shift type, and the field in ShiftTerm is even named ShiftType, so the declared type is simply misleading. I am renaming the class to ShiftType rather than adding a wrapper or alias, because a rename keeps one type and no conversions.

The behaviour stays the same. The null check in AddShiftTerm and the flag indexing keep working as before. Inside ShiftTerm the field and its type now share the name ShiftType. C# accepts this, but I should confirm that nothing in the class uses the name expecting to reach a static member through the type. Every other user of the old name has to move together with this file, since a leftover reference will not compile: ShiftGroup, FindShiftType and GetShiftType callers, the assignment code and the grid drawing. A clean build plus the existing condition and assignment tests should confirm that nothing changed.